Two things misbehave in the translation window. When the source document's rich text is copied into the target box, the target comes out empty or unchanged instead of receiving the formatted content. And after the window forces itself to the foreground, the thread input it attached to the previous foreground window is not reliably detached, which can leave input states shared between the two threads. The copy should bring the full source formatting across, and the foreground routine should always undo exactly the attachment it made.

In the copy routine, sourceRange.Save writes the RTF into a fresh MemoryStream, and textRange.Load is then handed that same stream. Saving leaves the stream's position at the end of what was written. Load reads from the current position, so it sees nothing. The fix is to set stream.Position back to 0 between the save and the load. I could instead build a second stream from ToArray(), but rewinding is simpler and costs no extra buffer. The stream is never disposed. That is untidy, but it is separate from this bug.

In the foreground routine, the code attaches input between the old foreground window's thread (foreThread) and our own thread. It then shows the window, writes the lock timeout, and reads foreThread again before detaching. The comment argues that the re-read is needed so detaching names the same pair. That is backwards. Once the window is in front, the foreground thread is usually our own, or some other thread. So the detach call names a pair that was never attached, and the real attachment stays in place. The fix is to save the thread that was attached and pass that saved value to the detach call. The comment has to be rewritten to match.

I leave the re-reads of foreThread and appThread in place; the foreThread re-read is now unused for detaching but harmless. appThread does not change within one call. The timeout write-back of 200000 is a separate matter and stays as it is. A test for the copy should check that the target ends up with the source's text and formatting. For the foreground code, manual checks should confirm that keyboard focus behaves normally in the previously active application afterwards.